Each close rule in the settings is currently switched on or off only by whether any of its status checkboxes is ticked. Users need to enable or disable a rule on its own and keep their status choices even while the rule is off. The config-saving test should cover this.

Today the view model's save builds each rule config, such as DeliverySessionCloseRule, DeliveryTimeCloseRule and SelfDeliveryStatusCloseRule, with IsActive computed as the OR of that rule's two status flags. A user therefore cannot turn a rule off without losing the ticked statuses. The save should take IsActive from its own per-rule property, for example DeliverySessionCloseIsActive or SelfDeliveryTimeCloseIsActive, and pass the status flags through unchanged.

The existing save test only ticks status flags and relies on the derived IsActive. With the new behaviour it must set the active flags explicitly for the delivery session and self-delivery time rules. It should also add the key edge case: DeliveryStatusIsClosingDeliveredStatus ticked while the delivery status rule stays inactive. The test should then check that this rule saves with IsActive false and the delivered flag still true, and that the explicitly activated rules save as active. The assertion part of the test probably needs a look to make sure it checks both fields.